When a SIP command queued to the worker thread throws inside the native call, the caller never sees the real exception. It only gets a confusing failure later, when it indexes into empty returns. Failures should reach the caller with the original cause and the command name attached.

Right now the queue thread runs the native call inside a try/finally. If the call throws, the finally still signals done, so WaitForDone returns, but Returns was never set. The caller then gets back null or a stale Returns, and the wrapper's [0] index blows up far from the real fault. The original exception is probably lost on the queue thread, or at least it never reaches the waiting caller, so diagnosing a failed command is hard.

I'll add a catch on the queue thread that stores the exception in a new Error property on the command object. After WaitForDone, the caller checks Error and throws an ApplicationException that names the command, with the stored exception as its inner exception. I wrap the error rather than rethrow it directly because rethrowing on another thread loses context, while the wrapper keeps both the command name and the original stack. The finally still sets done, so the waiter never hangs. A test should run a command whose native call throws and assert that the caller gets an ApplicationException whose InnerException is the original error, and that a successful command still returns its Returns unchanged.